Bicubic interpolation of intensity distributions goes wrong near the ends of the angle grids. When the neighbour-angle lookup reaches past the start or end of a grid, the angles it returns stop increasing. An open polar list wraps to its far end, and a circular azimuth list gives back stored angles such as 345 followed by 0. Hermite and Lagrange bicubic interpolation then fit through a non-monotonic abscissa. Near γ = 0 and between the last and first azimuth they give wrong intensities. Neighbour angles should always come back in ascending order, and bicubic results at the grid ends should match the data.

Today the open-list neighbour lookup in GetNeighbourAngles treats every list as circular. An index below zero has the array length added to it, and an index past the end is reduced modulo the length. The stored range centre is then taken as the angle. For 2.5° on a 0–180 grid in 5° steps, the leftmost of four neighbours therefore becomes 180° placed before 0°, 5° and 10°. The circular list wraps its indices correctly, but it also returns the stored centre unchanged. Around 350° on a 15° azimuth grid it yields 330, 345, 0, 15. In both cases the interpolating polynomial sees x-values that jump backwards, and that is what corrupts bicubic results at the seams. A third routine that collects neighbour indices clamps anything below zero to angles[0], so it has the same flaw.

The indices themselves are fine for the circular case, because the data really does repeat around the circle. Only the angle value is wrong. So I keep the wrapped index and shift the angle by a whole turn. I compute 360 times the floor of the raw index divided by the length, so index −1 becomes 345 − 360 and index 24 becomes 0 + 360. An open list has no data beyond its ends, and wrapping there is simply wrong. I clamp the index to the end sample and place its angle one end-gap further out for each step past the end, using the first or the last spacing. Clamping rather than reflecting keeps the data simple and still gives a monotonic sequence. In the index-collecting routine, the branch for a wrapped index then either subtracts the full range, when the list wraps past its maximum value, or steps below angles[0] by the step size. Its comment also needs to change, since the grid is no longer described as circular.

Irregular grids matter. The end gap for an open list has to come from the actual first or last interval, not a global step. A circular list with uneven spacing has to shift by 360 and not by a step.

The test should pin the exact returned angles and indices: {−5, 0, 5, 10} with {0, 0, 1, 2} at 2.5°, and {330, 345, 360, 375} with {22, 23, 0, 1} at 350°. It should also cover a three-neighbour request and the irregular grids. Finally it should interpolate a smooth analytic distribution with both bicubic methods, checking the seam at 350° and the corner at (7.5°, 2.5°) against the function.